The confirmation prompts in the main window's received-production flow compare the dialog's answer against the old result type. The dialog's return type is being reworked, so these prompts must use it to keep building. Each prompt must still go ahead only when the user clicks its main button. Cancelling or closing the dialog must still stop the action.

This file has three confirmations built on IdDialog.Show. The first asks before loading a volume that is already loaded. The second asks whether a just-loaded volume should be logged as a received production. The third asks before drafting a deficiency letter for a production that hasn't been checked. Each one compares the return value with IdDialogResult.Primary. The dialog now reports the user's pick as IdDialogChoice, and the other callers all move to IdDialogChoice.Primary. IdDialogResult is probably going away, so these comparisons have to follow.

I'm not keeping an alias for the old name, because two names for the same answer would invite mixed use. PrivilegeLogView already shows the risk: it compared with IdDialogResult.Yes on a dialog whose button is "Merge", and it now moves to Primary. The logic here stays exactly as it is. Any answer other than Primary, including closing the window, returns early. In the logging prompt, that early path still calls OfferCopyInAsync before returning.

I still need to check any other callers outside the files I'm editing. Tests, or a quick manual pass, should confirm three things for each prompt: the primary button proceeds, the secondary button cancels, and closing the dialog cancels.